The tests cover fleet movement and stock purchases only through the bare game state. They never open the real starmap screen, so two player-facing flows have no check. The first is selecting two fleets in a system, ordering them to a neighbouring system and letting the turn play out. Both fleets should arrive. The second is what happens after a big station is bought in a system linked to another station system. The starmap's network status icon between them should show that network's supplied and used power. Regressions in either flow currently go unnoticed.

The existing tests build a campaign state, create a ManagerController on an inactive GameObject as a fleet mover, and drive it with turn and frame helpers. They assert on a fleet's location, previousLocation and path. None of them involve the UI layer. A course that is set through the hub data panel, or network power that shows up on the starmap, is never exercised.

To cover these, the tests need a StarmapUI that looks the way its prefab does. I want a helper that builds that object tree in code and then calls init on the state. The screen sits under a Canvas with a CanvasScaler. Init probably looks up the fog camera by tag, so I create a camera tagged FogOverlayCamera. The StarmapUI object starts inactive, because Awake or OnEnable would otherwise run before its fields are set. I then fill in map, view, background with an Image, the hubs, links and route containers, a hub template carrying a Hub, the selected-hub icon, the no-starmap label, an EditorInfoManager, and an ExploredAreaController with its fog RawImage. The network status icon template needs the ScaleChange and TutorialElement components, the ok and bad borders and texts, details, a TextMeshProUGUI for the power description, and a LocalizedStringTable for "Strategic". A small part helper creates RectTransform children and keeps all of this readable. I would rather build a complete tree once than stub single fields per test, because a missing reference only fails deep inside init.

For the fleet test I take the player's hyperspace-capable fleet at sol-gate. I build a second StarFleet at sol from one of its ships with a movementSpeed above zero, so that both fleets can actually move. After highlighting sol, I create a HubDataManager, again on an inactive object. It needs the starmap and a StrategicUIAudio, and both fleets go into selectedFleets. I call setCourseTo(kepler), run one turn, then run 300 frames. The assertion is that both fleets end at kepler-reach. This pins down the case where a second fleet split off from the first is dropped or blocked while travelling alongside it. The 300 frames are a generous upper bound, so I don't have to know the exact travel time.

For the network test, I buy a bigStation at kepler-reach through Transactions.doShipPurchase and then open the starmap. I ask networkStarmapUIController for the icon between sol and kepler. Then I find the player's cached network in state.starMap.networkManager that contains an item located at sol. The icon's powerDescriptionText must equal "Power: {0} supplied, {1} used", filled with GetTotalSupply and GetTotalUsage. Single makes sure that exactly one network covers sol. If there were none or two, for example because the link failed to merge them, the test fails there.

Because the localized text depends on the string table, the expected format string needs checking against the "Strategic" table entry in the test environment. The check also relies on the purchase updating cachedNetworks before the starmap initialises.

Everything stays inside the test file. It needs new usings for the UI namespaces, TMPro, UnityEngine.UI and Localization. Production code doesn't change, so these tests describe behaviour the game should already have.